The vehicle script is cluttered with casts that convert values to the type they already have: LSL_Float values cast to LSL_Float, LSL_String to LSL_String, LSL_Integer to LSL_Integer. This makes vector and rotation literals and the link-message, sound, sensor and permission calls hard to read. It also hides the few casts that do real work, such as integer-to-float in a vector. These identity casts should be gone, and only casts that perform a real conversion should remain. The script must behave exactly as before: the same vehicle parameters, link messages, sounds and seating rules.

Right now nearly every argument in this script carries an explicit cast, whether or not it converts anything. The constructor builds Sitpos and Sitrot with each component written as (LSL_Float) new LSL_Float(...). The vehicle setup calls llSetVehicleVectorParam with vectors in the same form. Each llMessageLinked call wraps an already-typed integer in (LSL_Integer) and an already-typed string in (LSL_String). llLoopSound, llSensor and llRequestPermissions get the same treatment, and so does the owner check in the changed event.

The trouble is that these casts do nothing. A cast from a type to itself is an identity conversion, so it changes no value and no overload choice. It only adds noise. It also makes the useful casts hard to spot. (LSL_Float) new LSL_Integer(0) inside a vector widens an integer to a float. (LSL_Float) p.x, p.y and rot.z probably convert a raw vector component, which I still need to confirm. llLoopSound's (LSL_Float) new LSL_Integer(1) also converts. When everything is cast, a reader cannot tell which casts matter.

I will drop a cast only where the operand's type already matches the target. That covers new LSL_Float inside vectors and rotations, new LSL_String and new LSL_Integer in the link-message, loop-sound and sensor calls, and the fields forward_power and reverse_power, which I expect to be LSL_Float already. It also covers Wheeldir and Wheelrot as link-message strings, agent when passed to llRequestPermissions, and the local z in llSetPos. Every cast that changes type stays. That includes the integer-to-float vector components, the component accesses on p and rot, and the primitive float casts on the sensor arc and the degree-to-radian factor. The object casts inside the LSL_List for llSetPrimitiveParams also stay. The simpler option of removing every cast would be wrong, because several of them pick the right constructor or operator.

The owner comparison is the case I have to check most carefully. Currently agent is compared against (LSL_String) llGetOwner(). If llGetOwner returns something other than LSL_String, such as a key type, then dropping the cast changes which != operator resolves. It could even stop compiling. I need to confirm the return type and the available operators, so that the comparison is still a string comparison. Otherwise the Private check could start unseating the owner, or stop unseating strangers. The same question applies to forward_power, reverse_power and z: if any is declared as another numeric type, its cast has to stay.

Other scripts written in this same style probably carry the same redundant casts. They should get the same rule, removing identity casts and keeping real conversions, so the codebase stays consistent. I will leave the LSL_Key comparisons, the null-key string literals and the arithmetic expressions untouched, since none of them involve a redundant cast.

For verification, the script first has to compile with no new overload ambiguities. Then the behaviour has to match. At init the vehicle should receive the same float and vector parameters. On sit and stand, the linked parts should receive the "S", "WC" and "SetMat" messages with the same number and string. The control handler should still send forward_power or reverse_power as the x component of parameter 18. A test should also cover seating by a non-owner while Private is 1, to confirm that the avatar is unseated and the owner is not. The sensor should keep re-arming only while Run is 1.